The CEA extension editor loses or corrupts data when an edited block is written out and read back. Video formats come back shifted by one, and removing a format drops a neighbour. The native-DTD count can only ever go up. An extension with no detailed timings leaves a stale timing offset behind. Vendor-specific block fields are ignored when the block is just long enough to hold them, and some detailed-timing setters appear to wipe the bits next to them. Every edited field should read back exactly as it was set, without touching the rest, so that saved EDIDs match what the user entered.

Each accessor in the CEA editor's nested classes works on a raw byte array. Several of them are off by one, or they merge bits instead of replacing them. When a field is set and then read back, either the same value does not come back or a different field has changed. I want one test per class of mistake, and each test should do a set-then-get round trip on the public API. Then I fix the accessors underneath.

The video data block has a mismatch between writing and reading. SetFormat stores the raw number, while GetVideoFormat apparently returns stored values as VIC minus one. So SetVideoFormat(33) followed by GetVideoFormat does not give back 33. I will make SetFormat store format + 1 and keep the reader as it is. The default constructor then has to pass 0 to keep writing VIC 1. The removal path is also wrong: it copies only length - index bytes after the removed slot, and only when length > index. Removing any entry therefore loses the last entry, and removing the final one copies nothing. The guard needs to become length >= index, and the count needs one more byte. The test sets 33 twice, checks that the count grows by only one, then removes 15 and checks that the two remaining leading formats are in order.

In the header, SetDetailedTimingNumBlocks ORs the new count into data[3]. That can set bits but never clear them, so going from 2 to 1 leaves 3. I will mask the low nibble and keep the upper flag bits. When the extension is written with no detailed timings, the timing offset still points at the old position. Next to the zero-fill loop I will set the offset to the current write address. The timing parser in the constructor reads data[adr] and data[adr + 1] before it checks adr < 110. With two timings starting at 91, the third probe lands at 127 and reads data[128], which is past the end of a 128-byte array. Swapping the order of the operands fixes that. The test builds exactly that layout and expects two timings.

In the vendor-specific block, the length guards compare against the wrong numbers. The physical address lives in data[4..5], which a length of 5 already covers, but the guard requires 6. The CLB byte at data[6] is guarded by 7, so it is refused for a length-6 block that holds it. I will lower both guards by one. The test also reads max TMDS clock from a length-7 block, the latency and HDMI-video flags from a length-8 block, and multi-3D from a length-10 block. Those getters and SetMaxTDMSClock probably have the same off-by-one, and I need to check each one against the byte it reads.

In Detailed_Timing, I want round trips for stereo viewing support (3 then 2), for the sync definition with interlace set on top (0x18 plus interlace should read 0xD8, and 0x02 should then read 0xC2), and for the vertical image size after the horizontal one is set. The vertical and horizontal sizes probably share a nibble byte. The setters for these still need a look, because they probably OR bits or overwrite shared bits, the same way the header did.

The tests should pin exact values on reread. That means whole format lists, the native-DTD count after it has been lowered, the block count after a full GetCEAEditor/new CEA_Editor round trip, and each vendor field at the minimum length that holds it. Any future regression in the masks or bounds then shows up as a concrete wrong number, not as a silent drift.